The main-menu image is meant to rock gently about z between roughly -5 and +5 degrees, but the tilt limits are read wrongly. A slight negative tilt, still short of -5, already reverses the swing. The rocking should reach about -5 before reversing.

`InfiniteLoopFloatMode` reads `eulerAngles.z`, which Unity reports in 0..360, so a negative tilt shows up as something like 358. The first check, `>= 5`, is therefore also true for every negative tilt and sets `currentTargetIsPositive` to false. The second check then sets it to true for any value at or above 355, and its `<= -5` branch can never fire. The result is that a tilt of only -1 or -2 already flips the target back to positive, well short of the -5 limit. A tilt beyond -5, which reads below 355, hits only the first check and keeps heading negative.

I split the circle at 180. The positive limit applies only for 5 up to 180, and the negative limit applies only above 180 and at or below 355. Between 355 and 5 the target is left alone. I prefer this to converting z into a signed angle because it keeps the existing structure. The doc comment needs rewording to match.

A test should set z to 358 and expect no change, set it to 354 and expect positive, and set it to 6 and expect negative.